On the race and class selection screen, the screen listing leaves out some choice buttons. If another text sits on top of a button, such as a building's name over a class choice, that button is treated as already reachable by its text. A test driving the game only by what the screen lists therefore cannot pick a race or class. Every clickable choice should be listed so tests can select it.

Right now GameHost.ScreenLines adds every collider found under a visible text's centre to the pressed set. Colliders in that set are left out of the "(no text" lines. So when some unrelated text, like a building's name, happens to lie over a class choice button, that button disappears from the listing. Pressing the text does reach it, but only by accident, and it carries no tooltip there. The fix is to count a collider as pressed only when the text belongs to the button, meaning the text's transform is a child of the button's transform. A collider with no button above it keeps the old behaviour. To do this I split the old ToolTip walk into a Button lookup that returns the component with a public string ToolTip property. ToolTip then reads from that component.

In the kingdom tests I want one that opens StartingDungeon01, presses Select, and clicks the listed centres for the human race and fighter tooltips. It should then assert that InfoCarrier records RaceHuman and ClassFighter.